A travel action whose target is "back" never moves the player. Leaving the herb garden with "Leave the way you came" should return the player to the hub they came from, the village square, and play that hub's music.

In the travel handling, the music is chosen by indexing hubs with effect before the branch that handles "back". No hub is named "back", so that lookup fails. The existing comment even says the lookup must succeed for the travel to proceed, so a "back" action stops there and never reaches the branch that sends the player to the previous hub. The fix is to resolve "back" to dataCtrl.previousHub at the lookup. That way the music comes from the hub the player is about to enter, and the branch that does the travel stays as it is. I could register a placeholder "back" hub, but it would need music of its own and would pick the wrong tracks. I could move the music lookup below the branch, but that reorders more code than this one substitution does.

The substitution runs after the overrideTravel check, which may have replaced effect with dataCtrl.nextHub. So "back" is only resolved when it is still the effect at that point. The comment above the branch needs rewording to say the music is the previous hub's. A test should travel from the village square to the herb garden, choose "Leave the way you came", and check that the square's description ("Houses lean around a well in the middle of the square.") appears again. That needs a "Back" travel action in the garden.